Scheduling a typed service task should store a definition that reads back with the matching generic deserializer. The database lock helper should also be callable directly on a database handle, like the other helpers, instead of only as a static call.

Today the deferred serializeDefinition lambda calls task.Serialize() without a type argument. The reading side uses the generic form, as in ServiceTask.Deserialize<PurgeDataContract>(xml). So I want the schedule path to write with task.Serialize<T>(), using the method's own T, so that writing and reading agree. The deferral stays as it is: an update that rewrites the stored definition still never serializes the task. When hasDefinition is false the lambda still yields null. A test should round-trip a contract through Serialize<T> and Deserialize<T> and then process it.

Lock(IDb db, DataLockType, …) is a plain static today. I am adding `this` to the IDb parameter so callers can write db.Lock(...). Existing static calls keep compiling, and the null check on db stays. The DirectoryServices import looks unused, so I am dropping it, but it needs a build to confirm nothing in the file still relies on it.